The calendars report comes out with blank month pictures. Each calendar gets a CalendarMonths row, but nothing ever fills its month columns, so the report shows the legend and no months. The same happens when the report wizard mails each employee their calendar. Filling the dataset a second time also piles new rows on top of the last fill's rows. Each selected calendar should carry its twelve months, drawn the way the calendar control draws them, and a refill should replace the earlier contents.

FillDataSet loads the calendars, drops the ones the filter does not select, and then adds one CalendarMonths row per calendar. That row has only CalendarID set. It then adds one DayTypes legend row per day definition the calendar's days use. Its summary even says the month pictures are drawn by the report's calendar control, but nothing stores them, so Month1 and the other month columns stay empty. The dataset is also never cleared at the start, so a repeated fill adds to whatever the last fill left behind.

I'll start FillDataSet by calling Clear(). Before the loop I'll set up one Forms.CalendarDayDefAttendancesControl and, for each calendar, call FillCalendarView with the calendar's ID and Year and false as the last argument. I'll walk CalendarControl.YearCalendar, take a Snapshot of each MonthCalendar, save it as PNG into a MemoryStream, and write the bytes to "Month" + n, counting from 1. Reusing the control that already paints these calendars keeps the report looking like the screen and avoids a second drawing routine. One control serves every calendar and is disposed at the end. If an exception escapes the loop, that dispose never runs, so a using block would be tidier. The code assumes YearCalendar holds exactly twelve months, which I should confirm. Building a form control here may need a UI-capable thread, which the report and mail paths probably already have.

The viewer test for the "Calendars" report should assert that the CalendarMonths table in the CalendarDaysReport.rpt subreport holds exactly 12 byte[] values across Month1 to Month12. The wizard mail test should tick the calendar entry in checkedListBox1 along with the list of attendance, and check that each employee gets both attachments.